Our App's embedded-assembly resolver loads a fresh copy of an embedded dependency each time the runtime asks for it. That means the same library can end up loaded several times, and its types don't match across those loads, which can cause cast or type-identity failures. Each embedded assembly should load only once per run.

Today EmbeddedAssemblyResolver builds the resource name "EvdeVo.Resources." + name + ".dll", opens the manifest resource stream, reads it into a buffer and returns Assembly.Load(buffer). The AssemblyResolve handler can fire more than once for the same assembly. Every byte-array load produces a distinct Assembly, so a type from one load is not the same type as that name from another, and code passing objects between them breaks. I'll keep a Dictionary<String, Assembly> on App keyed by resource name. I check it before opening the stream and store the result of Assembly.Load when I load one.

Keying on the resource name rather than the full requested name means any version or culture request that maps to the same embedded file gets the same assembly, which is what I want. A missing resource still returns null and is not cached, so default resolution failure still follows. The dictionary isn't locked. If resolution can happen on several threads at once, that probably needs a look. A test should resolve the same name twice and assert the same Assembly instance comes back.